In the DOM's combined clusters and deals area, pointer handling is muddled: the clusters and deals panels get the pointer alongside, or ahead of, the price level elements, and the order between them is unclear. Level elements should get the pointer first; the panels should take it only after that, with the deals panel claiming its own region. This must also hold after the area rebuilds its interactive elements.

Right now the constructor adds ClustersArea and DealsArea to SubAreas and also registers them as interactive elements under OrderInteractions.Area. The rebuild path calls InteractiveElements.Clear(), so it has to recreate both the Level list and the Area list and re-add SubAreas every time. That means each panel is reachable two ways: as a sub-area and as an Area-keyed interactive element. Which one wins then depends on how the interactive elements are iterated. That is probably why a panel can take the pointer ahead of a price level it overlaps, or handle the same hover twice. I would rather rely on one path. I understand VisualArea.OnMouseHover to visit sub-areas last, which is the order I want: levels first, then the panels. I still need to confirm that in VisualArea. So I drop the Area registration in both places and keep the panels only in SubAreas. I also leave a comment at the SubAreas setup explaining the ordering.

The rebuild then only recreates the Level entry. Any code that looks up OrderInteractions.Area on this area still needs a look, because that entry will no longer exist. The deals panel probably needs its hit test to claim every point inside its bounds, so points with no level under them still resolve to it. A test should check three things. Hovering a price level inside the area resolves to the level element. Hovering empty deals-panel space resolves to DealsArea. After a rebuild, neither panel is hit twice.